The physics queries in the stage preview camera and the scroll state cast the layer mask from RoR2's LayerIndex entries to int before passing it in. That cast is redundant noise. The calls should take the mask directly, with the same filtering behaviour and fewer casts to read past.

In StagePreviewCamera the sphere cast that keeps the preview from clipping into terrain passes (int)RoR2.LayerIndex.world.mask. The overlap capsule query in ScrollState does the same with LayerIndex.entityPrecise.mask. In both places the cast adds nothing. The mask is probably a Unity LayerMask, which converts implicitly to int, so Physics.SphereCast and Physics.OverlapCapsule accept it as it is. I'll confirm that type before I drop the casts. If it turns out to be some other type without an implicit conversion, the casts must stay.

I could wrap the mask in a helper or a local variable. That does nothing the implicit conversion doesn't already do, so I'll just pass the value straight through at both call sites. Nothing else changes: not the radius, not the max(0.6, distance − 0.3) clamp, not the trigger handling. The thing to pin down is behaviour. The same colliders should be hit, the preview should sit at the same clamped distance, and the scroll should find the same hurtboxes. A clean compile without the casts is the main check.